The menu and end-of-level code in the button class has collected noise that makes it harder to read than it should be. Menu buttons are built by passing three-component vectors where only a 2D texture offset is meant. Some single values sit in needless parentheses, and an `ArrayList` is spelled out with its full namespace. Other classes have the same kind of clutter. I want this file tidied so each call states its intent plainly, with no change at all to what players see: the same button images, the same win-screen text and the same treasure choices.

`LoadMenuButton` builds the Play, Tutorial, Face, GC, NewGame, Continue and BackMenu buttons through `CreatButton`. Each call passes a size, a texture-frame offset, a frame span and `MenuButtonMaterial`. The offset is written as `new Vector3(x,y)` while the span beside it is a `Vector2`. Inside `CreatButton` that offset becomes `UVOff` and goes straight to `Graphic.DrawPlane(Size,UVOff,UVLength)`. So a 2D value is what gets used, and the Vector3 probably only compiles through Unity's implicit Vector3-to-Vector2 conversion. Because every one of these offsets has an implicit zero z, dropping z loses nothing. Writing `new Vector2` with the same x and y gives exactly the same frames and says what the parameter actually is.

The other spots are the same kind of clutter. On the win screen, `t` is built as `(SH)+":"+SM+":"+SS` and then inserted as `(t)`. Those parentheses wrap a single string, so removing them leaves the concatenation and the zero-padding of `SH` untouched. In `CreatButton`, `material=(Mat)` has the same redundant grouping. The treasure setup writes `System.Collections.ArrayList` in full. The short name `ArrayList` is what I want, but it only compiles if the file already imports `System.Collections`. I still need to check the using directives at the top before relying on it. If the import is missing, I either add it or keep the qualified name, and I won't leave the file broken.

I'm not touching the logic around these lines. The `GameManage.GetBonusTimeScore` result is still read as index 0 for time and index 1 for move. `TimeTreasure` is still cleared before the values are listed. The collider and layer 10 on each button stay as they are. Other approaches the code hints at would widen the scope, so I'm setting them aside. One is switching `CreatButton` to take a Vector3. Another is moving the time formatting into a helper. This pass is purely about saying the same thing more directly.

The same cleanup is happening in neighbouring classes, and they have to stay consistent with this one. In `GameManage`, the tutorial branch reuses the existing `M` instead of fetching `Main` from the camera a second time. The `Split(("\n")[0])` style calls lose their extra parentheses, and the `CanDo` entries are held as `Vector2`. `Ship` drops `.transform` on values that are already Transforms. `GetInput` takes `Camera.main` directly. `Tutorial` and `BackGround` stop routing plain 2D values through Vector3 or a zero offset. None of that needs anything new from this file; the calls into `_Button` keep their names.

On edge cases, the only real risk is numeric. The Vector3-to-Vector2 conversion copies x and y exactly, so every button frame offset is unchanged. The win text still pads `SH` with a leading "0" under the same condition and joins the fields with colons. The treasure list still begins with "50", "100" and "Life" in that order.

A test should pin down the things that must not move. Each menu button's mesh UVs should match the values produced before this cleanup, given the same offset and span. The congratulation text should read exactly as before for a sample time and move count, including a single-digit hour that needs padding. The treasure value list should keep its contents and order. Beyond that, a clean build is the main check, since most of this work is about the code compiling to the same behaviour.